After adding or copying a table from the table list, the user is left on the list and has to open the new table manually. The new table should open straight away: adding should show its index editor and copying should show the copy's element editor. The tests should cover this and leave no stray windows open.

The list form currently only writes the new files and refreshes the list after Add or Copy. I'm making Add open the new table's index editor, Form3, and Copy open the copy's element editor, Form2. Both are shown as forms owned by the list. The tests in Net202Tests drive these menu items through the Answerer. With the new behaviour, each click leaves a modeless form open. That form could take focus or answer prompts meant for later steps such as Rename, and it could outlive the test.

So after the file checks, each test should find the opened form with list.OwnedForms.OfType(Of Form3) or OfType(Of Form2) and close it. Calling Single() also checks that exactly one editor of that type opened, which is the behaviour I want to hold in place. That depends on the list setting itself as the owner when it shows the editors, which I still need to confirm. In the save test, the editor is likewise closed after Button_Save, so it doesn't linger before the test reads the cells back.